The orders page no longer fits the rest of the signer app. The profile model and the shape of the completion event for the "is there an AS order" call have been reworked, and the neighbouring pages are being moved onto them. This page still reads the old profile and response members, so it will not build or behave consistently. Its redirect also points at a page path that is out of date. The page should show the current profile's name and identifier and build the order request from the profile's client number. It should handle the server's outcome code, answer text and session the same way it does today, and navigate to the correct page.

The orders page reads the current profile in several places. The status line joins `nazwa` and `identyfikator`. The request for the AS-order check is built as the personal/company suffix, a semicolon, `numerKlienta` and a trailing semicolon. The address panel is shown only when `czyPokazAdres` is set. The callback digs into `completeEvent.Result` for `wynik`, `status` and `sesja`. It signs out on -1, on any other non-zero code, on a null status and on an empty session. Otherwise it stores the session in `SignerApp.m_sesja` and parses the status text for tags. One branch also navigates, in this frame, to a relative `/Page8.xaml`.

The profile type and the response event have both been reworked, and the sibling pages already use the new members. Those pages now use `Name`, `Uid` and `UserName` on the profile and read `Outcome` straight off the event instead of `ID`. This page has to follow. The mapping I intend is: `nazwa` becomes `Name`, `identyfikator` becomes `Uid`, and `numerKlienta` becomes `UserId`. On the event, `Result.wynik` becomes `Outcome`, `Result.status` becomes `Answer`, and `Result.sesja` becomes `SecondSignature`. The address flag moves to `pokKontrah`. `czyFirma` keeps its name, so the suffix logic stays as it is. The redirect target becomes `/Views/XAS.xaml`. I still need to check that this page really exists at that path in the project, because a wrong path is swallowed by the surrounding catch and only shows up at runtime.

I could add forwarding properties with the old names to the profile and event classes instead. That would leave this file untouched. But the other pages are being moved onto the new names, and keeping two names for each value invites drift, so I'd rather rename the call sites here directly. The `pokKontrah` mapping is the one I'm least sure of. The name suggests a flag for showing counterparty details, which fits an address panel, but I should confirm its meaning on the profile before relying on it. The same goes for `SecondSignature`: I'm treating it as the session token because it takes `sesja`'s place.

The order of the checks in the callback must not change. The -1 branch must run before the general non-zero branch. The null-answer check must come before the empty-session check. The session must still be stored when the answer is empty but not null, and tag parsing must happen only when the answer is non-empty. The error messages and log lines keep their text and now concatenate `Answer` instead of `status`. A null `Answer` concatenates to an empty string, as before. `wynik` stays a local int, filled from `Outcome`.

Nothing else in this file changes behaviour. `SignerApp.m_zaznaczonaGrupa.Wyczysc()` in the constructor and the `Odswiez()` reload on navigation stay as they are. The comment near the request still mentions `numerKlienta` as the example source. It should probably be reworded to the new member so it doesn't mislead, though the example string itself is still accurate.

A test should check that the status text equals the profile's name, a space, and its identifier. For a personal profile with client number 12345, the request must still be "osobistego;12345;". The callback needs cases for outcome -1, another non-zero outcome, a null answer, an empty session, and a valid session with an empty answer. In that last case the session is stored and no parsing happens. The address panel must be visible only when the flag is set and the address is non-empty.